On scripts tied to other pharmacies, the print and fax buttons offer a sheet with "this script only" or "multi-pharmacy". Choosing Cancel, or closing the sheet, still sends the script as a single script, which the user did not ask for. Also, when a print or fax fails, the attempt seems to be counted as done anyway. Cancel and dismiss should send nothing. A failed print or fax should show its error, not be counted, and release the busy state so the user can try again.

Today PrintScript and FaxScript set IsBusy, and for an associated script they ask the action sheet. The only use of the answer is to compare it with the multi-pharmacy label. Any other answer, Cancel or a null from closing the sheet included, just leaves the flag false, and the code goes on to DoPrint or DoFax as a single script. After that it calls base.PrintScript() or base.FaxScript(), which probably counts the send and raises the event, then waits 500 ms. The finally only clears IsBusy. DoPrint and DoFax are documented as handling their own errors. So a failure inside them probably still reaches the base call and gets counted.

For cancel, I keep the flag assignment and return early when the answer is "Cancel" or null. The finally still clears IsBusy. For failures, I change the contract: implementations show their own alert and then rethrow. Here I catch the exception and skip the base call, so nothing is counted. I keep the alert in the implementations because they know the script type and the right title, such as "Suboxone script fax error". The catch body stays empty, since the user has already seen the message. The abstract method's summary has to state the new contract. Every DoPrint and DoFax override still needs a look, so each one both shows its error and rethrows. If one doesn't, a failure would be counted or would show no alert.

Tests should check that pressing Fax and Print and answering Cancel sends nothing. They should also check that a fax to a pharmacy with no fax number shows the error, leaves no deliveries, ends with IsBusy false, and leaves PrintCount at 0.